The compressor selector does not build cleanly, because the same private fields are declared in several of its partial class files. Separately, evaporating temperatures read from the compressor envelope lose their fractional part, so a point such as -12.5 is stored as a whole number. The class should compile, and envelope points should keep the exact Te values from the data so envelope checks stay accurate.

Right now this partial file declares its own private copies of _structCompressorEnvelopePoint, _dtEnvelopeRestrictionNotes, _dtEnvelopeRestriction, _dtNormalEnvelope, _strCompressorTemplate, _blnConstantLiquidTemp and the evaporator and condensing min/max doubles, all marked XmlIgnore. Other partial files of clsCompressorSelector declare several of the same names, such as _dtEnvelopeRestriction and _strCompressorTemplate. In VB, partial classes are one type, so these duplicates clash. I'll delete this file's block and leave the region empty rather than choosing a winner file by file. Each field still needs exactly one declaration somewhere in the class, with XmlIgnore kept. I still need to confirm where that one copy lives, and whether the min/max temperature fields and _blnConstantLiquidTemp are declared elsewhere or used at all. The field here is spelled _structCompressorEnvelopepoint, but VB ignores case, so it is the same member the loop refers to.

In the envelope loop, CondensingPoint is filled with Convert.ToSingle, but EvaporatorPoint goes through Convert.ToInt16, which rounds Te to a whole number before it is stored. I'll switch EvaporatorPoint to Convert.ToSingle so both axes get the same treatment. EnvelopeType stays Int16 because it is a code, not a measurement. A test should load an envelope row with a fractional Te and check that EvaporatorPoint keeps it exactly, with Tc and EnvType unchanged.